The truck repair button repairs whatever vehicle the player is sitting in, not the truck whose repair cost is shown. If the player switches cars or leaves the vehicle, the wrong car is fixed or it fails. The repair should always fix the priced truck.

The handler btn_RepTruck_Clicked calls Repair on Game.LocalPlayer.Character.CurrentVehicle. It then charges iTruckRepCost and refreshes the stats. The price, though, is probably computed from vTruck, the truck the window tracks. So once the player switches into another car, the wrong vehicle gets repaired. Once the player leaves, CurrentVehicle is presumably null and the click throws, which is likely after the cash is already shown. The fix is to call Repair on vTruck. That makes the charge and the repair refer to the same vehicle. I still need to check whether vTruck can be null or gone when the button is clicked.

The test should play this sequence: enter the phantom, damage it by 200, and open the menu with LShiftKey+R. Then spawn a blista, enter it, and damage it by 100. Click repair, leave, and click repair again. It should assert that there is no error, that the phantom is at 1000/1000, that the blista is still at 900/1000, and that the money shows $-100.